Several methods in the auth ticket class, and in a few other classes, first copy `this` into a local variable such as `self` and then call `checkStatus()` or other members through that copy. It adds nothing and makes readers wonder whether a different object is involved. Please have these methods call their own members directly, with behaviour unchanged. Every ticket accessor must still check status before it returns anything.

Right now each accessor on `MPSAuthTicket` (`getUserIdentity`, `getShortUserName`, `getTicketValue`, `getTicketUser`, `getTicketDomain`, `getTicketPassword`, `getAccountIdentity`) declares `MPSAuthTicket self = this;`, calls `self.checkStatus()`, then returns its value. The alias always refers to the current instance, so calling `this.checkStatus()` is equivalent. Virtual dispatch is the same either way, and the call still comes before the return. I'll keep the explicit `this.` prefix rather than a bare call. It keeps the edit mechanical and matches how I'm handling the sibling classes. The return expressions, including the substring arithmetic in the domain and password getters, stay exactly as they are, so this remains a pure readability change.

The same pattern appears elsewhere and should be cleaned up together. It shows up as `ai` in `AccountIdentity.Equals`, `thisInstance` in `WIAccessTokenValidator.checkAccessTokenImpl`, and `enclosingInstance` in `BinaryDataScanner`. In `RADIUSAuthenticatorFactory` the local is, in most methods, even named after its own type, which is especially confusing. Other files probably have more instances that still need a look. No new tests are strictly needed, but the existing ones should pin down two things. Each ticket accessor still triggers the status check, so a ticket in a bad state still fails at the same point. The returned values must also be identical to before.